The search repositories each take a search-info object with its own vocabulary. Services use `DataFilter`, an order clause and a sort-column check. Notifications use `Paging`, `FixedSortText` and a page-size comparison. Branches use `FilterData`, `GenerateSortPart` and `LoadAll`. Because of this, the same concept (filter, sort, row numbering, "is this paged?", query parameters) is spelled differently in every repository, and shared search code can't be written once.

The service repository's search and count should move to the common search-info shape the other repositories are adopting. Results should be the same for equivalent requests.

Today the service search builds its where clause from `searchInfo.DataFilter` with the "rv" alias. It gets the sort and row-number clauses from `searchInfo.OrderClause.GetOrderBy`, passing `SortColumnMap` and, for the row number, " RowNumber " and "tmp". It picks the paged template only when `SortColumn` is not `ServiceSortEnumeration.None`. It binds Dapper parameters from `DataFilter`. The count path uses the same where clause and passes `DataFilter` to `ExecuteScalar`. The other repositories are moving to one search-info shape: `Filter`, `GetSortStatement`, `GetRowNumberStatement`, `IsPaged()` and `GetParameters()`. The service repository has to follow or it won't compile against the shared type.

The mapping is mostly mechanical. `BuildWhereClause` takes `searchInfo.Filter`. The sort clause comes from `GetSortStatement(SortColumnMap, "")`. The row-number clause comes from `GetRowNumberStatement("tmp", " RowNumber ")`. The list query binds `GetParameters()`. I keep the single-spaced " RowNumber " this repository already used rather than copying the double spacing from the notification and branch code. That way the generated SQL text stays as close as possible to what it was.

The real behavioural shift is the paging decision. It used to hinge on whether a sort column was chosen, which tied paging to sorting. Now it hinges on `IsPaged()`. A sorted request that isn't paged will therefore get the unpaged `CommandSelect` with an order clause instead of the row-number template. Tests should pin that down, and also check that a paged request still gets three format arguments while an unpaged one gets two.

For the count, I pass `searchInfo.Filter` directly rather than `GetParameters()`. The count needs only the filter parameters named in the where clause. Probably `GetParameters()` adds paging values, which wouldn't hurt, but the filter alone matches what the count template uses. A test should confirm the count and the list agree for the same filter, including the null-`searchInfo` fallback paths, which stay untouched.